In the promo/loan view model, the values parsed from the longterm fields land in variables named l1 and l2. The names say nothing about what they hold, so the formatting code is harder to read and review. They should describe what they hold, and behaviour should stay exactly as it is.

Where the view model fills its display texts, LongtermText and LongtermEndText are built the same way. Each tries uint.TryParse on promoItem.Item.Longterm or promoItem.Item.LongtermEnd. On success it shows the parsed number's ToString(). Otherwise it falls back to the raw string. The out variables are named l1 and l2, and a reader has to line them up with their source fields by position. The cleanest fix is to rename them longterm and longtermEnd, after the fields they come from. I leave the parsing logic alone and don't pull it into a helper, because this is only a readability cleanup.

Both variables are scoped to the enclosing block rather than to their own expressions, so the rename could clash with names outside these two lines. I still need to check that no other local or field called longterm or longtermEnd is in scope in that method, or the compiler will complain. The parse/fallback behaviour stays the same, so existing tests should pass unchanged. A small test could pin down that a numeric string and a non-numeric string each still produce the same text. Related files get the same treatment: a misnamed SetPartnerCards parameter and a variable named s.